The program crashes or misbehaves when it runs on Linux or macOS under Mono or .NET. Before the GUI test mode or command-line mode starts, it calls Windows-only native functions, and those fail on other platforms. The program should run on non-Windows systems and skip these Windows-specific calls there.

In Main, two P/Invoke calls run with no check of the operating system. SetProcessDPIAware runs in --gui-test mode when NT_ANIMSCREEN is set, and AttachConsole(-1) runs whenever arguments are passed outside that mode, so that output reaches the parent terminal. Both probably come from user32 or kernel32. On a non-Windows runtime, calling them probably throws DllNotFoundException or EntryPointNotFoundException. The surrounding catch would then print "erro:" and return 2, and the CLI would never run. I'm guarding each call with Environment.OSVersion.Platform == PlatformID.Win32NT. That check is cheap and works on older frameworks, unlike RuntimeInformation.

On other platforms nothing is lost. There the console is already attached, and DPI awareness is irrelevant. Any other native calls in the project still need a look, as do the GUI paths, which may use Windows APIs too. A test should run the program with CLI arguments on a non-Windows host and check that it does not exit with code 2 from a native-call failure. It should also confirm that Windows behaviour is unchanged.